The NPC dialogue form and the NPC code depend on a few services from the game's central app object that don't exist there yet. These are playing a sound, finding the scene object for a server object, having map NPCs redraw their quest marks when quests change, and drawing an NPC model into a UI texture. As a result they can't build or be exercised in the headless test scene. The app object should provide these services without a sound device or asset loading, and tests should be able to check which sounds were asked for.

Today AppGame holds the instance, the plugin fields and a switch that returns 0 by default, and nothing else. The NPC dialogue and NPC code expect it to play audio, look up a GameObject by ObjGUID, refresh the quest state of NPCs on the map, and draw an NPC model into a UITexture. The new NpcViewForm and Npc tests drive these paths through a scene with no sound device and no asset bundles, so the services must behave sensibly without either.

For audio, I don't fake a player. I record each requested name in a public list with the latest at the end, and ignore bLoop, so a test can assert which sound was asked for. For the GameObject lookup I search LocatableController instances for one whose _locatable has a matching Guid, and return null if none is found. Scanning is probably fine at test-scene sizes, and it avoids keeping a registry that spawn and despawn would have to maintain. To refresh NPCs I call TriggerRefreshQuestState on each NpcController's Npc and skip controllers with no locatable. DrawNpcModel creates an empty GameObject named after the path and parents it to the given parent, or to the texture when the parent is null. It calls onLoaded right away when a callback is given and returns the object. Showing and hiding stay with the caller.

Callers' expectations about when onLoaded fires still need a look. Tests should cover that lookup returns null for an unknown guid, that quest marks update after a quest change, and that played sounds appear in order.